The settings view model in this window is not being set up the way it now expects, and the database model the apply step relies on goes stale. It is refreshed only when the server connection changes, not whenever the view model's tile changes. The window should create the view model correctly and keep its own database model in step with the view model's selected database object.

Today the lazy getter builds a DatabaseObjectSettingsViewModel by setting DatabaseObjectModel and BarChartModel, and it wires PropertyChanged to SettingsViewModel_PropertyChanged. The handler in the other part of the class is ViewModelPropertyChanged, and it only reacts to ServerConnectionController.PROPERTY_ServerConnection by copying the model into XI8OQjVACE. The view model now keeps the selected database object on its tile, a bar chart. It also reports a tile change when its server connection changes. So I key the refresh off the tile property name and copy SelectedDatabaseObject back into _databaseObjectModel. That covers the connection case and any other change that replaces the tile.

In the initializer, order matters. The tile has to be assigned before the selected database object, because the object is stored on the tile. The reverse order would probably drop the selection or fail. I keep the subscription inside the null check so the handler is still attached once per instance, and I point it at ViewModelPropertyChanged.

The ListBoxRoles subscription must reference the handler name now used, ListBoxRoles_ItemsSourceChanged. OnSetValuesOtherUserClick still reads XI8OQjVACE, and its relation to _databaseObjectModel needs a look.

A test should pin down three things. After the tile changes, the window's model equals SelectedDatabaseObject. An unrelated property change leaves the model alone. Reading the property twice yields one instance with one handler attached.